When the program starts it only shows an empty window titled "DANZNEH". It connects to no database, loads no settings and offers none of the screens the parts provide. On launch it should read the installation's settings file, DANZNEH.ini beside the program or a path given as the first command-line argument. From that file it should connect to the PostgreSQL database, set the working year, user, version and table names, and open the real main window with its menus and the status windows. It should also bring up the reminder and document overviews where the installation has them.

Right now Main enables visual styles and runs a bare WinForms Form with the text "DANZNEH", then returns 0. Everything else in the project expects a running shell. The shell screens, NaplnKoef, StmtExec and P_Zurnal all read globals from Global.Functions: oSpojenie1, G_ROK, G_RokPodmienka, CCODE, the G_DB* table names and oShellOkno itself. None of those are ever set, so no menu item could work even if the shell were shown.

I'll split startup into two steps. Spusti takes the path of the ini file and does everything up to a constructed main window. It reads the settings, builds the SQLConnection from Host, Port and Database (defaulting to localhost, 5432 and danzneh), stores it in both oSpojenie1 and oSpojenie, fills the year globals and then the program globals, creates the App, the ShellOkno_external_class shell and the two InfoOkno windows, oHodinyOkno and oInfoOkno. Main only picks the path, shows the shell, opens the startup overviews and calls oApp.Exec. Keeping Spusti separate and public means it can be called without entering the message loop. oApp lives in a static field so Main can reach it after Spusti returns.

For the settings I'll read a plain INI file into a case-insensitive dictionary keyed "Section.Key". A few lines of parsing are enough. Section headers are bracketed lines, blank lines and lines starting with ';' are skipped, and a key is split at the first '=', so a value may itself contain '='. Two small local helpers read from the SQL and Program sections with defaults. The year globals all derive from one Rok value: G_ROK_LAST and A_ROK equal it, G_ROK_PREDCH and G_ROK_OLD are the year before, and G_RokPodmienka and G_FORMAT are built from it, since NaplnKoef filters KOEF with G_RokPodmienka. G_KSPodmienka is built the same way from KS. The flags G_DANZNEHN and G_InfoDoklady are true only when the value is "1".

The overviews InfoUpomienkyInit and InfoDokladyInit are opened late-bound through Send. Either one may be missing from a given build of the shell class, and a missing method throws MissingMethodException, which I swallow so startup goes on. Any other exception from those screens still surfaces. Both names are tried on every start, whatever G_InfoDoklady says.

Several edge cases follow from this. If the ini file is missing, File.ReadAllLines throws before any window exists, so the failure is plain. If Rok is present but not a number, int.Parse throws. Without Rok the current calendar year is used. Temp falls back to the system temp path, TabUhrady to "uhrady" and TabEskratka to "eskratka", and most other keys fall back to an empty string. Empty credentials are passed to the connection as they are. The shell's caption reads G_VERSION and G_ROK in its constructor, so the globals must be set before ShellOkno_external_class is created, and Spusti keeps that order.

This also needs the ShellOkno base class with its menu, InfoOkno, and ShellOkno_external_class made partial. The W_Alkohol and W_Verej members leave that class, and I still need to check where those menu entries now resolve. Tests should run Spusti against a temporary ini and check G_ROK_PREDCH, G_FORMAT as Format plus the year, G_RokPodmienka, G_KSPodmienka, the table-name defaults and the "1"-only flags. They should also check that the reader ignores comments, respects sections, is case-insensitive and splits only at the first '='.